The getters that hand out default consignment items, previous documents and transport documents in the import code each store the copied object in a temporary variable only to return it on the next line. Tidy these so the code reads cleanly and behaviour stays identical.

In the import code, GetConsignmentItem, GetPreviousDocument and GetTransportDocument each take a deep copy of their stored default through DeepCopyJson, fall back to a new blank instance when no default exists, assign the result to a short-lived local such as ci, pd or td, and return it. The local adds nothing: it is never inspected or changed. It is noise of the same kind as the truncated-string temporary and the discarded MessageBox results elsewhere in the client, which I am cleaning up at the same time.

I return the null-coalescing expression directly. It is the same expression, so the semantics do not change. Every call still yields a fresh copy, and a blank object still comes back when the template is null. The comment explaining that rows never share an instance stays accurate. No callers need to change. A test should pin down two things: that two successive calls return distinct instances, and that a null default produces a new, non-null object.